The Enemy script keeps the enemy's starting hit points in a field called typeKmaxHitPoints. The name is unclear. It reads as if it belongs to some "type K" enemy, when it simply holds the HP value captured at startup. The half-life and 20% low-life checks both depend on it, so anyone reading or tuning those thresholds has to work out what it means. Please rename the field so it plainly says it holds the enemy's initial HP. Damage, threshold and message behaviour must not change.

The field is assigned from hitPoints once during setup, and its comment marks it as not meant to change. After that it is only read. The damage path compares the current hitPoints against it at 0.5 for the half-life reaction, which is also gated by hasDisplayedHalfLifeMessage and hasSpawnedAdditionalEnemies. It compares at 0.2 for the low-life reaction, gated by hasDisplayedLowLifeMessage. The value itself is right. The problem is that "typeKmax" suggests a per-type maximum, or a link to something called type K, and neither is true.

I'm renaming it to initialHitPoints, which matches the existing Japanese comment about saving the initial HP. I'm not turning it into a property or a serialized max-HP setting. Either would change how the value is set or shown in the inspector, and all I want is clearer meaning. The field is private, so every reference should be in this class: the declaration, the assignment at setup, the two threshold comparisons, and the comment above the half-life check. I'll search the project for the old name anyway, in case something reaches it through reflection or by a string. I'm leaving the existing note alone. It says the low-life flag is only set when EnemyMovement exists, and the rename doesn't affect that.

This is a behaviour-preserving rename. A test should pin down that an enemy still triggers its half-life reaction when HP first falls to 50% of the starting value or below, and its low-life reaction at 20% or below, both measured against the HP it had at startup. Nearby files have similar naming cleanups, such as a shooting duration variable and a column count. Those are separate and don't touch this field.